The in-game tutorial currently stops at the bonfire prompt, so players who reach it get no guidance on the inventory steps that follow. The tutorial needs two more steps. The first tells the player to drag wood planks from the lower item bar into the table. The second, shown once a plank is in place, tells the player to close the table. It matters because new players otherwise stall at the crafting table, and the existing menu test should cover the full sequence through to the close-table prompt.

The tutorial currently walks through its prompts one step at a time. The menu test builds prompts for steps 2, 3, 5, 6 and 8 and checks that "7.Bonfire(Clone)" ends up as the first child of the tutorial transform, with the inventory table parented under the tutorial and its Button interactable. After that point nothing drives the player further. I want step 9 to show a drag-and-drop prompt and step 10 to show a close-table prompt.

The tutorial needs handles on the whole table and on its lower part so it can move them around. The test therefore creates "wholeTable" and "downTable" under g.UIGry and moves d.tabelaItemowDolna under a "pasek" child of downTable. I'll probably expose these as wholeTable and downTable fields on the tutorial component.

There is an ordering edge case at step 9. The bonfire prompt is destroyed, but Unity only removes it at the end of the frame. Sibling indices are unreliable until then, so I wait for end of frame before bringing the new prompt, child 2, to the front. Otherwise the new prompt lands in the wrong slot.

Step 9 should probably watch the lower item bar until a plank item such as "item_deska_klocek" appears in its first slot. At that point it advances, puts downTable back under UIGry and destroys its own prompt, so that "9.CloseTable(Clone)" becomes first. Polling the slot seems simpler than hooking into the drag handlers, though how the plank landing gets detected still needs a look in the drag-drop code.

The test should pin down several things. After the click, "8.DragDropWoodPlanks(Clone)" is the first child. Once a plank is placed and a little time passes, downTable's parent is UIGry again and "9.CloseTable(Clone)" is first. Host.Errors stays empty throughout.